Binary STL files whose 80-byte header starts with "solid" are treated as text STL and fail to load. Many exporters write headers like that, so such parts can't be used. Those files should be read as binary, and real text STL files should still parse as text.

At the moment the format check reads only the first 5 characters. If they spell "solid", IsBinary stays false and the text parser gets the file, even though binary STL allows any header. A clean way to tell the two apart is the binary layout itself: an 80-byte header, a 4-byte facet count at offset 80, then 50 bytes per facet. When the file starts with "solid" and is at least 84 bytes long, I seek to 80, read the count as a uint, and set IsBinary only if 84 + 50 × count equals the file length. I do the sum in long so it can't overflow. Shorter files stay on the text path. The chance that a genuine text file matches that length by accident is small.

The binary reader currently skips the header with ReadChars(80). With a BinaryReader that decodes bytes as characters, that doesn't always consume 80 bytes. A header that is now being treated as binary could hold arbitrary bytes, so I skip it with ReadBytes(80) to land exactly on the count. A test should load a binary STL whose header begins "solid" alongside a text STL, and check that both read back.